The coupon button in the offers header is a label drawn with the icon font, but it gets the filled coupon tag string from the tag service. The icon font has no glyph for that tag, so the button shows no icon or a wrong one. It should show a glyph the icon font can actually draw.

Right now Glyph_IconTagCouponFilled returns _tagService.Tag_FilledCoupon, which is exactly what Tag_FilledCoupon returns. Its doc comment says the coupon button is an image label. The button is a label set in the icon font, though, and the icon font has no filled coupon tag. A tag-service string therefore renders as nothing useful. The icon font does have an offers tag, exposed as Glyph_IconOffers. Glyph_IconCalendar already reuses a glyph the same way, so I'll point Glyph_IconTagCouponFilled at Glyph_IconOffers and keep the property name so the header doesn't have to change.

The other option would be to make the header bind to Glyph_IconOffers directly. That would leave a misleading property around. I'll also fix the doc comment, which wrongly calls the button an image label.

Tag_FilledCoupon itself stays as it is for its other users. I should check that nothing else treats Glyph_IconTagCouponFilled as a tag-service string. A test should assert that Glyph_IconTagCouponFilled equals Glyph_IconOffers.